The title-screen test classes each carry small private wrappers that only forward to the shared Play helper. There is a `Title` wrapper that forwards to Play.Title, and an `Idle` wrapper that forwards to play.Idle(). The same forwarding is copied into the settings, mouse and shop tests. A reader has to jump to each wrapper to learn that it adds nothing, and every copy is one more place to keep in step if Play changes. The tests should call the shared helper directly, so each file reads plainly. Their behaviour must not change.

In the settings tests, `Title(Action setup = null)` only returns `Play.Title(setup)`, and `Idle(Play play)` only calls `play.Idle()`. `Open` taps and then calls the local `Idle`. `Page`, `EventCleared` and `AreaClearGivesItsCheeseOnceADay` build their play through the local `Title`. A couple of bodies call the local `Idle` after a tap or a scene load. Neither wrapper adds a default, an assertion or any setup of its own. They are pure indirection, probably left over from before Play offered these entry points.

I plan to delete both wrappers and point every caller at `Play.Title(...)` and `play.Idle()`. I keep `Open`, because it really does combine two steps, a tap and an idle, and it reads well at the call sites. I also keep `Page` and `EventCleared`, since they encode real scenario setup. I could instead move the wrappers into a shared base class. That would just keep the indirection alive, though, when the instance method on Play already says the same thing.

The same duplication sits in the mouse tests, which have `Title`, `Idle` and a `Go` built on `Idle`, and in the shop tests, which have `Idle` and a `Go` built on it. Those files get the same treatment. `Go` stays and calls `play.Idle()` directly, and the shop helpers that idle after dialogs do so through Play. The lambdas passed to `Title` keep their exact bodies, and so do the PlayerPrefs keys such as MAP_EVENT and EVENT_DATA_SAVE. The setup still runs at the same point, because Play.Title receives the same delegate. If the null default of the `setup` parameter mattered anywhere, `Play.Title()` must still accept no argument. The mouse test that calls `Play.Title()` relies on that, and I should confirm it compiles.

No new test is needed, because this is a behaviour-preserving cleanup. The existing facts, such as page indices after `Open`, cheese counts after an area clear, and the second `Runtime.LoadScene("Title")` followed by an idle, pin the behaviour down. Those suites should pass unchanged. Any failure would mean a wrapper was not as transparent as it looked.